The forwarder summary grid forgets its column layout. Column widths, order and visibility that a user adjusts are not brought back the next time the grid is set up, so users must rearrange it every time. The saved layout should be restored when the grid initialises.

Today Init stores AutoSums, builds the columns with AddColumns, translates their headers and binds dtForwardManagers as the data source. Nothing ever applies a saved layout. The grid already has dgvSummary_ColumnStateChanged and dgvSummary_ColumnWidthChanged handlers, which probably write the layout out. So what a user changes likely gets saved, but it is never read back. DriverSettings.UserSettings.RestoreDataGridView looks like the right call, under a key such as "ForwarderSummary". It has to run after the columns exist and after binding, because binding could reset column state.

The catch is that restoring sets widths and state, and that fires the same change events. If the save handlers run during the restore, they could write half-restored or default values over the stored layout. So I detach both handlers before AddColumns, restore the layout, then attach them again. Detaching first also stops duplicate subscriptions if Init runs more than once. Whether the handlers are also wired in the designer still needs a look. A test should check that stored widths come back after Init, that the stored values are unchanged by the restore itself, and that one later resize triggers exactly one save.